Pages marked as modal always open at the opener's size, and the page author has no way to say how big the modal window should be. Authors want to declare on the page a fixed width and height, or a minimum size, so that small dialogs look right and large ones are not cramped.

Today ModalPageAttribute is an empty marker. The page class carries it and the page then opens in a modal window that closes through CloseModalWindow, but nothing tells the client script how large that window should be. I am adding Width, Height, MinimumWidth and MinimumHeight as settable int properties on the attribute, so authors can write them at the declaration. All are in pixels, with 0 meaning "keep the opener's size". Because an int property defaults to 0, an existing bare [ModalPage] keeps behaving as it does now.

The client needs these values when the modal page loads. The attribute itself serializes them through an internal ToClientSize into a small JSON object, and the page writer puts that on the body as data-ah-modal-size, only when page.IsModal is set. The attribute is looked up with inherit set to true, matching Inherited = true. The client script that reads this attribute and applies the sizes and minimums still needs its own change. A test should pin down the exact JSON for both the default and the set values.